In the card-reading method, the local boolean that decides whether card data gets processed is called `flag`. The name says nothing about its meaning. Give it a name that says whether a card number was read, so readers don't have to work it out. Behavior must stay the same.

The method starts with an empty `cardNumber` and `expiration` and sets a boolean called `flag` in one of two branches. On the gift card translation path, `flag` is true when `_giftCardService?.GetTranslatedCardNumber` returns a non-empty string. Otherwise, when `Track2Data` is non-empty, `flag` takes the result of `CardHelper.ParseTrack2Data`. `ProcessCardData` runs only if `flag` is true. The comment above already explains that the boolean means "a card number was read", but the name hides that. I'm renaming it to `cardRead` so the name matches the comment and the final `if` reads naturally.

This is a rename of a local only. All four mentions change together: the declaration, the two assignments and the condition. The conditions, the null-conditional service call, and the out parameters stay exactly as they are. The variable is local, so no other code depends on the name. Existing tests for both branches, including the one where neither branch yields a number and nothing is processed, should still pass without changes.